The error log class lives in the data-object namespace, PelvaVia.Classi.Oggetti, even though it is a general service used by the whole application. Code outside the object classes, such as the SMTP service in PelvaVia.Classi, has to reach down into the object namespace just to log an error. I want the error log to sit in PelvaVia.Classi, beside the other application-level services. Every existing call site should keep logging exactly the same messages and error codes as before, and the project should still build.

In this file every catch block logs through the fully qualified name PelvaVia.Classi.Oggetti.VELMERIXErrori.AddErrore. Some calls pass a message with a suffix such as "\nMittenteAttendibile" or "\nMittenteAttendibile_Rec" and a numeric code (40, 41, 42, 43, 49, 55). Others pass e.Message, code 105 and e.GetType().ToString(). The file that handles the Eccezione objects follows the same pattern, with codes 27 to 30 and 102. The logger is not a data object, though, and new application-level code is going into PelvaVia.Classi. The new SMTP server class in that namespace calls VELMERIXErrori.AddErrore directly for its listen failure (code 502).

I am going to move the class declaration into PelvaVia.Classi. Once it is there, every call written as PelvaVia.Classi.Oggetti.VELMERIXErrori stops compiling, so each of those call sites has to become PelvaVia.Classi.VELMERIXErrori. I am keeping the calls fully qualified rather than relying on scope, so the edit stays mechanical and easy to check.

I could leave the class where it is and add a using for PelvaVia.Classi.Oggetti wherever PelvaVia.Classi code needs it. That keeps a utility filed under the wrong heading. A using alias only hides the mismatch. Moving the class puts it where it belongs and costs a rename at each call site, nothing more. Code declared inside PelvaVia.Classi.Oggetti that calls VELMERIXErrori without qualification, such as the unsent-mail helper's Count, still resolves after the move, because C# searches the enclosing PelvaVia.Classi namespace.

The arguments must not change. Each message text, suffix and numeric code stays exactly as it is, because the error log and anyone reading it rely on those codes. The rollback comment and cls_trn.Rollback() in the MittenteAttendibile_Rec path stay as they are, and so do the retVal = -1 assignments. The only thing that changes at each site is the namespace prefix.

Beyond this file and the Eccezione file, I need to search the whole solution for the old qualified name, including other forms, designers, and any string-based or reflection lookup of the type. Those still need a look, because they would fail at runtime rather than at compile time. I should also check that PelvaVia.Classi has no other type named VELMERIXErrori that could clash after the move.

A test should confirm that the solution builds. It should also force a failure in one of these methods and check that the error is still recorded with the same code and message: for example, a failing insert in MittenteAttendibile_Rec logs code 49 with the "\nMittenteAttendibile_Rec" suffix, and one of the code-105 sites records the exception type name. The SMTP service's port-in-use failure should still log 502.